Battle tests leak state into the tests that follow. When a test ends with a battle still open, the entities' static events stay subscribed into the next test's world. Only the battle test class closes such a battle today. Every game-world test should start clean, whichever class ran before it.

Today the GameWorld constructor clears only the static PrefabPool fields on PoolSystem. BattleTests has its own Dispose override that finds the BattleMap and calls onGameClose on its attack manager, which makes the battle mode unsubscribe from the entities' static events. Other GameWorld subclasses, such as BattleAITests, enter attacks too but do not close them. On a device this never matters because the process ends, but in one test run the stale handlers probably fire into the next world's battle. That would explain the extra SpawnUnit commands counted by tests that follow.

I will move the close-the-open-battle Dispose up into GameWorld so that every subclass gets it, and drop the copy from BattleTests. As a second guard, the constructor will also null every non-public static delegate field on GarnoVik.BattleMapGameEntity. That covers a world that leaked before any Dispose ran, and it avoids having to list each event by name. In BattleAITests, the revive test should count only SpawnUnit commands carrying the main player's uid. It should also assert that exactly one new spawn appears after the earlier ones, and print those spawns when it fails.